The AddRemoveWatermark ribbon button has no test. The only way to start the add-in in tests gives no hook to see which window a plug-in asks to open. WPF windows cannot open under the test runner, so the button's effect cannot be checked. Tests need to start the add-in and record navigation requests, so that "clicking this button opens the watermark dialog" can be verified.

AddinStart already builds a container with NewContainer from a mocked IClient. RegisterPresenterWithoutWindows registers an IMetroMvxWpfViewPresenter mock whose HWndViews is an empty list, and StartAsync boots ThisAddin on a given PowerPoint object. I am assuming that plug-ins open their dialogs through IMvxNavigationService. When a test drives such a button, the real service would try to put up a WPF window, and the outcome of the click cannot be observed. Faking WPF further is more work and breaks more easily than catching the request at the navigation boundary.

I will add a helper called StartWithNavigationAsync. It builds the container, registers a Mock<IMvxNavigationService> as a singleton, registers the windowless presenter and starts the add-in. It returns the add-in and the mock together, so a test can verify calls on the mock. I need to confirm that StartAsync resolves from the container NewContainer sets up and does not replace the navigation registration. The first test sends OnAction for "RibbonButtonAddRemoveWatermark" and verifies Navigate<AddRemoveWatermarkViewModel>(null, default) happens exactly once. The stamping and removal themselves run behind the WPF busy dialog, so they stay untested here.